The touch-to-select-button test routes its taps through the app's input queue and a full update, so it depends on the whole frame loop rather than on the touch handling itself. It should drive the surface manager directly and check only the key state one update would see.

Right now the test posts the ACTION_DOWN and ACTION_UP events through app_.PostInput and then calls app_.Update() before asserting CheckKeyPulse(KEY.A). That makes the assertion depend on whatever a full update does: draining queued input, running game logic, and possibly consuming or advancing the key state before the check runs. A pulse is a one-update signal, so a complete frame in between probably makes the result depend on ordering inside Update rather than on whether the touch at position 120, 300 maps to the select button.

Instead I call surfaces.OnTouch synchronously for both events and then call Canvas.GetInstance().DecideKeyState(), which latches the key state the way the next update would see it (like the player's "key FIRE"). The test then pins down exactly one thing: a down/up pair on the select button's spot yields a KEY.A pulse. I keep pos and the assertion as they are. No other file needs to change.